When a card enhancement starts, its start time is recorded as an empty placeholder rather than the actual moment it began. Anything that later reads the remaining time sees zero. Enhancements should record their real start time so the timer stays correct after the screen is reopened.

When the player confirms an enhancement, the code computes currentTime from player.serverDateTime plus ServerData.Instance.runningTime. It stamps updatedAt with that value and sets isEnhancing, but it sets enhanceDate to DateTime.MinValue. The existing comment admits the consequence: GetRemainingTime returns 0 for that value, which is why the countdown is fed the full GetEnhanceTimer value directly. That only hides the problem during the current session. Any later read of enhanceDate will treat the card as already finished. That includes reopening the screen, the card list, or whatever syncs to the server, though I still need to check exactly which callers use it.

The fix is to set enhanceDate to currentTime, the same clock already used for updatedAt. Starting the coroutine from the full timer stays correct, because the enhancement begins now, so I only reword the comment. A test should start an enhancement and check that GetRemainingTime reports roughly the full timer rather than 0.